The main form's camera section still uses the old ZALTANO name for its camera adapter list, its custom camera body panel and value box, and the helpers that fill and enable them. That product line now has a different name, so the form code no longer matches the rest of the project. It should use the current name throughout, while the adapter list, the custom body entry and its enabling rules behave exactly as they do now.

Today this partial class of frmMain declares pnlZALTANOCameraBodyCust, txtZALTANOCameraBodyCustVal and lstZALTANOCameraAdapter itself. During setup it calls FillListZALTANOCameraAdapter to fill the list. In the requirements refresh, custom body editing is allowed only while ReqsGetCD_ActivateCameraDataOptions is False. In that case the flag comes from ReqsUseZALTANOCameraBodyCustom, and it then enables the text box and the panel. I am renaming all of these to LINO: lstLINOCameraAdapter, txtLINOCameraBodyCustVal, pnlLINOCameraBodyCust, FillListLINOCameraAdapter and ReqsUseLINOCameraBodyCustom. The logic stays as it is, so the only risk is a reference that gets missed.

I am also taking the three WithEvents declarations out of this file. The renamed controls should be declared together with the form's other designer-created controls, and I still need to check that they are declared exactly once there, with matching names, or the build breaks. Their designer settings and any event handlers that name them have to follow the new names. The module that defines the fill and requirements routines needs the same renames. ShowZALTANOCameraBodyLen keeps its name in this pass; whether it should be renamed as well still needs a look. A test should confirm three things: the adapter list is populated after load; with camera data options on, both the text box and the panel are disabled; and with them off, both follow the custom-body requirement.